The penetrating-shot and shield-wave collision code in the shot class uses cryptic local names: the three row probes are f1, f and e, their hit flags are hitFig1, hitFigf and hitFige, and the shield's edge strips are d and d1. The comments have to explain which name means which row or edge, and even so it is easy to get the order wrong. These locals should have names that say what they are, so the code can be read and changed without decoding. Behaviour must stay exactly the same: same rectangles, same loops, same results.

In the penetrating branch, the code builds three 3-by-2 probe rectangles at the bolt's x position. Each sits at a fixed offset from enemyManager[0].yLocation. It then scans sensorRectangles in three groups of seven: indices 14 to 20 against e, 7 to 13 against f, and 0 to 6 against f1. Each scan sets its flag and stops at the first hit. After that, the lowest row that was hit sets locationofBolt[1] and heightofShot, so the beam stops at the nearest enemy. The names give none of this away. f1 is the top row, f the middle and e the bottom, and the flags copy that scheme as hitFig1, hitFigf and hitFige. The order f1, f, e does not even follow the alphabet from top to bottom. That is exactly what the leading comment has to spell out.

The shield branch has the same kind of problem. d and d1 are 10-pixel-wide strips at the left and right edges of the shot image, starting 70 pixels below the bolt's top. The wave is blocked only when both strips intersect voidDetection. The comment there names d and d1 just to say which is which.

I want names that carry the meaning themselves: topRowProbe, middleRowProbe and bottomRowProbe, with matching flags hitTopRow, hitMiddleRow and hitBottomRow. The shield strips become leftEdge and rightEdge. I could instead fold the three scan loops into a helper that takes a probe and a start index. That would cut the repetition, but it changes structure in code whose ordering is subtle. The probes are built before locationofBolt[0] is updated, so they lag by one frame. I would rather keep this a pure rename. Pulling out the magic offsets (40 + 15 + 16, 30 + 103 + 30, 253, and the 257/305, 167/395, 75/487 pairs) into constants is also tempting. That is a separate piece of work, though, and the existing comment already explains the sum of 562.

The comments need small edits so they match. The row comment should describe the top, middle and bottom probes instead of listing f1, f and e. The shield comment should no longer mention d and d1. The comments on the one-frame lag and on the lowest row winning stay as they are, because they are still correct.

Edge cases are all about keeping the mapping exact. Indices 14 to 20 must still go with the bottom probe and the branch that sets 257/305. Indices 7 to 13 go with the middle probe and 167/395. Indices 0 to 6 go with the top probe and 75/487. The if/else-if order must still check the bottom row first. In the shield branch, both checks on largePlayerDetection use the same strip pair, and each occurrence has to be renamed the same way so the left/right && logic does not change. These are all locals inside their blocks, so nothing outside the method refers to them. Still, I will check that no other scope already declares names like leftEdge in a way that would clash.

No test should see any change in behaviour. A useful check is to place a sensor rectangle under the beam in each row and confirm that locationofBolt[1] and heightofShot come out as the matching pair. Add a case with hits in several rows, which should pick the bottom row, and one with no hit at all, which should give the 0 to 552 beam. For the shield, check that a wave touching the player is blocked only when both edge strips overlap voidDetection, and that it sets donePurpose otherwise. Running these before and after the rename should give the same results.